The comments in GetCurrentResolutionIndex say resolutions arrive in ascending scale order and give a worked example that ends on the wrong index. Readers are misled about how the choice is made. The comments should describe the real descending order and give an example that matches what the method does.

The loop starts result at m_Resolutions.Count - 1 and walks i from the last index down to 0. It compares LandanoSprite.ScreenScale against each entry's Scale and stops at the first scale that is too large. The comments claim ascending order. Under that order the walk would begin at the largest scale and break at once for ScreenScale 2.5, leaving the largest index. That is not "the largest scale at or below ScreenScale". The method only makes sense if the list is descending, which I expect AssetResolution guarantees; I should confirm that sort before stating it. Then the walk climbs from the smallest scale, and with 4, 2, 1 it breaks at index 0 and keeps index 1 (scale 2).

I am fixing the documentation instead of reversing the loop, because the code already matches the descending input. An empty list still yields -1, and outside play mode the last index is returned unchanged. A test should feed descending scales with ScreenScale values between, equal to, and below them, and pin the chosen index.